Two members of Globals have misleading names. The list of products with empty required fields is called productsWithSomeData, and the "pd" product-data sub-folder constant is called progName. Both names suggest the opposite of, or something unrelated to, what they hold, which confuses anyone reading or maintaining the code that uses them.

The list is filled by CheckForMissingDataFields.HasMissingData. It holds one entry per product with an empty column among 2..6, written as a quoted seven-field row. FormListProductDataFields displays it, and the tests seed it directly. Yet its name, productsWithSomeData, says the products have data, which is the reverse of what it holds. The constant progName holds "pd", the product-data sub-folder without a separator. It sits right next to DataSubfolder ("pd\\"), but nothing in its name links the two. I'm renaming them productsWithMissingData and DataSubfolderName so the names match the comments above them. I'm not merging the two constants, because FormBrowseProductThumbnails joins the bare name with its own separators.

This is a pure rename. Values and behaviour stay the same, and the compiler will catch any reference I miss. Every use has to follow: HasMissingData, ResetListOfProductsWithMissingData in the update code, the list form, the thumbnail browser's folder checks (including a comment that mentions progName), and the test that seeds the list. I'm tidying nearby misnamed members in that update code as well. The existing list-form test, with its seeded rows, should still pass unchanged apart from the rename.